The transfer and deliveries screens of the tweaks phone app are hard to read. Almost every colour passed to a button or label is wrapped in an explicit nullable-colour constructor, even though the helpers already accept an optional colour. The long call lines bury what each control shows. The same kind of redundant wrapping and casting is spread across the project's UI, stock and phone-app code. I want these calls to read plainly, with the colour expressions standing on their own. Nothing the player sees or can do should change: same colours, same greyed-out states, same layout.

Right now the transfer screen builds its property picker, van capacity row, dock selector, send and repeat buttons, and stock rows. The deliveries list builds its cards and repeat buttons. Every colour goes to `Ui.Button` or `Ui.Label` as `new Color?(…)`: `new Color?(current == i ? Ui.Accent : Ui.Neutral)`, `new Color?(Ui.TextDim)`, `new Color?(slots > vanSlots ? Ui.Danger : Ui.TextMain)` and so on. `Ui.Button` takes a nullable colour and falls back with `color ?? Neutral`. Other calls already pass a bare `null` for "use the default", so `Ui.Label` probably takes the same optional shape.

The wrapper adds nothing. C# converts a `Color` to `Color?` implicitly at the call site, so `new Color?(x)` and `x` produce the same argument value. The only effect of the wrapper is noise. On lines like the "Send van" button, whose lambda already fills most of the line, it pushes the part that matters, which colour is used and when, out of view. I plan to pass the colour expressions directly and leave every other argument alone: sizes, font sizes, anchors, the bold flags, the flex values and the `null` defaults.

I considered keeping the wrappers and only moving arguments onto separate lines. That treats the symptom and leaves the file inconsistent with the calls that already pass `Ui.Accent`-style values to `Ui.Badge` and `Ui.ProgressBar` without wrapping. Dropping the wrapper is the smaller, more uniform change.

The ternaries need one check. Each has a `Color` on both branches (`Ui.Accent`/`Ui.Neutral`, `Ui.Danger`/`Ui.TextMain`, `Ui.Neutral`/`Ui.Accent`), so the conditional's type is `Color` and it lifts to `Color?` exactly as before. A ternary with `null` on one side would need a typed branch, but none of these have that. The bigger risk is overload resolution. If `Ui.Label` or `Ui.Button` had a sibling overload taking a non-nullable `Color`, passing a bare `Color` would now bind to it and might behave differently. I still need to look at the `Ui` class to confirm that each has a single signature with an optional colour. The dockless button's `interactable = false` and its "(no dock)" suffix do not depend on the colour argument, so they stay as they are.

The same cleanup belongs across the project. In the `Ui` button helper, the `(Action)` cast on the listener lambda can go if `ButtonUtils.AddListener` accepts a plain `Action`, and I should check that the lambda still binds. In the stock code, `((BaseItemInstance)item).ID`, `.Category`, `.Name` and `.Quantity` can become direct member access, assuming those members resolve on `ItemInstance`. In the tab highlighting, the `(Selectable)` cast before `targetGraphic` is redundant. In `PhoneApp`, the `(Object)` casts around `Phone.ActiveApp == _panel` matter most. That comparison has to keep using Unity's object equality, not reference equality, so I need to confirm that both operands' static types still select that operator without the casts. The `(Delegate)` cast inside `ConvertDelegate` also needs a check that it still compiles to the same conversion.

There is little logic to test here. The build must succeed with no new overload ambiguity. A manual pass through the transfer screen should confirm the selected property is accented and dockless ones are disabled, the slot label turns danger-coloured exactly when slots exceed van slots, "Send van" switches to neutral in the same case, and labels keep their dim and main colours. If there is any snapshot of the built UI, it should pin down that each control's final fill colour matches what it was before. For `PhoneApp`, opening and closing the app, and switching to another app while it is open, should still report `IsOpen` correctly.